Several local variables in the shell code have unclear names, such as `view2` and `sender2` here, and `der`, `bndelete` and `str` in neighbouring views. They say nothing about what they hold, so the validation and fingerprint-handling paths are harder to read and review. Each should be renamed to describe its content, with no change in behaviour.

In the validation path, `view2` holds the `MessageView` returned by `RaiseRequestNewView`. It gets `MessageOptions` for the "EmptyDatabase" error with an Ignore button that returns to `DefaultView`. I'll call it `messageView`. In the finger-present handler, `sender2` is the event `sender` cast to `IFingerprintService` and passed as state to `ThreadPool.QueueUserWorkItem(FindFP, ...)`. I'll call it `fingerprintService`. The views for text messages and punches get the same treatment: `selectedMessage`, `deleteButton` and `timeText`. Nothing needs to change in signatures, event wiring or other files, because these are all locals.

I'm keeping this strictly to names. The order in the fingerprint handler stays as it is: `fingerPrintProcessing` is set on the UI thread before the work item is queued. The unchecked `as` casts also stay. The validation block calls `RaiseRequestNewView` a second time and assigns the result back into the same variable without using it. That looks questionable, but it is a behaviour question and deserves its own look rather than being folded into a rename.

Since nothing functional changes, the existing tests should still pass. A test worth pinning down is that `FindFP` receives the same `IFingerprintService` instance that raised the event, and that the empty-database message still carries the Ignore button and the `DefaultView` target.